The pickup behaviour class is named `poweruproation`, a misspelling of "rotation" that is also all lower case. It should be renamed to `powerupRotation` so the name is readable and easy to search for. Every test and example that refers to it has to follow the rename.

Today the pickup's MonoBehaviour is declared as `poweruproation`. The test class looks it up by that name through `All<poweruproation>()` in three tests: the seven-second power-up test, the respawn count check, and the five-degrees-a-frame rotation check. The example setup also uses it, both when building `manager.powerupprefab` with `Body<poweruproation>` and when counting pickups with `FindObjectsOfType`. The name is a typo, and leaving it in place forces every caller to repeat the misspelling.

I am renaming the class itself to `powerupRotation` and changing every generic use in the same step. C# resolves these uses at compile time, so any reference I miss will fail the build rather than misbehave at run time. The Unity script file probably has to be moved to match the new class name. None of the test logic changes: the power-up timing, the `(2, 2)` enemy and pickup count, and the expected rotation of 10 all stay the same. Once the tests compile and pass under the new name, the rename is confirmed.